The loop that walks layout parse results names each entry `obj`, which says nothing about what the entry holds. Readers must trace `ParseLayoutFiles` to learn that it pairs a layout-name list with a field. The code should say this itself, with no change in behaviour.

Right now the loop over `ParseLayoutFiles(dsr1.fields, layouts, out fieldsNotOnAnyLayout)` binds each item to `obj`. Then it casts `obj[0]` to the string `layoutList` and `obj[1]` to the `Field` `f`. The casts and the comments next to them are the only clue to what the array holds. I'm renaming the loop variable to `layoutsAndField` so the name states the pairing of layout names and field. Each use of the array inside the loop body changes with it.

I'm leaving the element shape as is, rather than changing `ParseLayoutFiles` to return a typed tuple or a small class. That would widen this into an API change touching every caller, and this pass is naming only. Other spots with vague names like `flag`, `str` and `obj2` get the same treatment. Behaviour must stay identical, so the check is that the project still builds and the generated sheet output is unchanged.